When SaveFile cannot copy a file, for example because the destination already holds a file, it still reports success. Callers get no sign that anything went wrong. SaveFile should return an error collection that describes the failure, so callers can react.

Today the copy loop in SaveFile sits inside a try whose catch (Exception) block is empty. When the copy throws, the exception is swallowed and control falls through to the errorOccurred check. Nothing set that flag on this path, so the caller probably sees a normal result. I could set errorOccurred in the catch and let the existing path build the reply, but that path may not carry the exception text. So I'll return an ERRORCOLLECTION straight from the catch, with ex.Message inside a MESSAGE element. Two other methods end with return null even though they build strError. Those should return strError so their failures reach the caller as well.

The test should cause a real copy failure without mocks. It writes a.txt as the source and also creates b.txt in the same temp folder, then names b.txt as DESTINATIONPATH. The copy probably refuses to overwrite an existing file, so SaveFile should throw and then report the error. I'll assert only that the result starts with "<ERRORCOLLECTION>", because the exception message is platform text. The test deletes the folder afterwards.